Calling WMI_DeviceControl or WMI_NB_DeviceControl fails at runtime. ACPIWMI.dll has no exports under those names, so the call cannot be resolved. Device and notebook device control should reach the native functions the DLL does export, so that these switches work again.

Right now the two P/Invoke declarations WMI_DeviceControl and WMI_NB_DeviceControl are bare DllImport("ACPIWMI.dll") entries. The marshaller looks up the entry point by the managed method name. The DLL's export is AsWMI_DeviceControl, and AsWMI_DeviceControl is already declared just above with the same signature. So the lookup for WMI_DeviceControl fails with an EntryPointNotFoundException. The same goes for the notebook variant, which should resolve to AsWMI_NB_DeviceControl.

I could delete the unprefixed wrappers and point callers at the As-prefixed ones. But the callers elsewhere in the project probably use these names, and setting EntryPoint keeps them untouched. It also keeps the NB variant's int action parameter as it is. Before relying on this, I still need to confirm that AsWMI_NB_DeviceControl is really exported by ACPIWMI.dll. A test should call each wrapper on a machine that has the DLL and check that it returns without an EntryPointNotFoundException.